In the remote access code, and in the EEPROM parameter and string transfer paths, the robot's entry in the Devices collection is reached through the literal index 0. A reader cannot tell that this slot means the robot without knowing the array layout. If that layout ever changes, these paths would quietly switch or check the connection type of the wrong device. The robot's connection entry should be referred to by its meaning, so the intent is obvious and the remote access and transfer flows stay correct.

Today the remote access routine writes `Devices[0].Connection_type` at three points. When a session opens it sets it to Http_client. When the session cannot go ahead, and again in the closing branch, it sets it back to Serial_port. Each time it hands the same value to `Robot_api.Set_Connection_Type`. The EEPROM parameter and string readers check `Devices[0].Connection_type == ConnectionType.Http_client` to decide whether to publish a `RemoteAccessEvent` with progress. All of these silently assume slot 0 is the robot.

The project already has a `DeviceType` enum with a `Robot` member. I index with `(int)DeviceType.Robot` rather than adding a new constant or a helper property. That keeps the change small and ties the index to the existing meaning of the enum. It only holds if `DeviceType.Robot` really maps to the slot the robot occupies in `Devices`. I still need to check how `Devices` is filled and that the enum order matches it. Otherwise this change would move behaviour instead of just naming it. Other places that hardcode `Devices[0]` probably need the same treatment, so I'll search the project for them, beyond the places covered here.

The behaviour should not change. A test should confirm three things. Starting remote access leaves the robot entry at Http_client. A failed or closed session restores it to Serial_port. EEPROM transfers publish progress events only while the robot entry is Http_client. No other device's connection type should be touched.